When a payment intention is saved from the merchandise grid in pagoIntension, the discount stored for each row comes from the wrong grid column. Rows can be recorded with an incorrect discount. The discount should be taken from the column that actually holds it, so saved amounts match what the user sees.

Right now the loop over gridMercancia fills each gobjIntensionDePagoMercancia(i) from named cells. For every money field it strips commas, trims, and prepends "0". The interest is read from "Interes_3", but descuento is read from "descuento_1". That is probably not the column showing the discount the user entered or sees, so the stored descuento comes out wrong. The fix is to point descuento at "descuento_2" and leave the "0" & Trim(...Replace(",", "")) normalization alone. That way an empty cell still becomes "0" and "1,234.50" still becomes "01234.50".

The grid definition still needs a look. I need to confirm that "descuento_2" exists and holds the discount, and find out what "descuento_1" is for. If "descuento_2" were missing, Cells would fail at runtime. Neto, subtotal and iva keep their columns.

A test should fill a row with different values in the two descuento columns, then check that the saved descuento equals the normalized "descuento_2" value. It should also cover the empty-cell case, where the saved value must be "0".